Action descriptors are built with parameter names that no longer agree with one another, and some pass fields that are being dropped. For example, the unpark mount action still uses Key, Icon and Ports, and sets flags such as IsIdempotent. It should be brought in line with the settled SequenceActionDescriptor shape so the action catalogue compiles and stays consistent.

UnparkMountAction builds its descriptor with Key, Icon and Ports. It also passes IsIdempotent, RequiresDeviceConnected and RequiredControlChildrenIdentity set to MountControlChildren.Unpark. The other actions being touched alongside it, such as TakeExposureAction, WaitAction, GoHomeAction and the flat panel actions, are converging on TypeId, IconHint and OutPorts, and their old flags (IsIdempotent and RequiresDeviceConnected in some, MutatesEquipment and UsesResources in others) are gone from all of them. The descriptor record is probably being reshaped in the same sweep, so the named arguments here would no longer bind.

I rename the three arguments and drop the three obsolete ones. I keep the category, display name, description, empty parameters, RestartPolicy.Rerun and the null ConfigSchemaJson exactly as they are. Dropping RequiredControlChildrenIdentity means the unpark action no longer declares its control children through the descriptor. Whether MountControlChildren.Unpark is still used anywhere else needs a look. A test should check that the descriptor keeps its TypeId, IconHint "circle-parking-off", single out-port and Rerun restart policy.